The player that hosts the scene in tests now owns two ways of moving time: stepping virtual time in fixed slices, and waiting on the real clock until a condition holds. How fast time passes, and for how long a test waits for network traffic, are choices that belong to the tests, not to the player. The player should only need to run one frame for a given delta. The tests should keep exactly the same behaviour they rely on today: fixed steps for timers, and real-time polling with a timeout for network results.

Every test drives time through calls on `Player`. `SceneTest.Open` steps 0.1 seconds after opening the scene. `Logged` and `Device.Got` poll a condition for up to 5 seconds by default. The test files call the step and wait helpers directly all over, for example stepping 2.8 and then 1.3 seconds to watch a countdown, or waiting 1.5 seconds on a condition that never holds to prove no more polls arrive. I want the player to offer only a single-frame call, `Player.Frame(deltaTime)`, with `Player.Reset` kept for disposal. The time policy then moves into a small static helper in this test base file, and each call site switches to it.

The stepping helper runs frames of 0.05 seconds by default while the running total stays below `seconds - 0.0001f`. That epsilon keeps float drift from adding an extra frame, so 0.1 seconds gives exactly two frames. The waiting helper uses a `Stopwatch`. Each pass feeds the player the real time since the last pass, then checks the condition. It gives up only after the elapsed time passes `seconds`, and sleeps 10 ms between passes. Because the condition is checked before the timeout, a result that lands on the last frame still counts. A condition that never holds, as in the poll-count test, turns into a plain real-time wait. The first frame gets a delta close to zero, which seems harmless. I still need to check that `Func` and `Thread` resolve through this file's usings.

Every caller of the old helpers in the other test files has to switch over: the web-message, install and clock/focus tests, and probably more. The old helpers on `Player` are probably removed as well. To confirm the move, the existing tests should pass unchanged. The virtual countdown in particular must still show the 3, 2 and 1 second messages at the same step boundaries, and the network waits must still time out correctly.